Every caller of AccountMgr.CheckAccount and CheckPassWord has to pass the needPop flag explicitly, even though most of them want the validation popup. We want the popup to be the default so callers can omit the flag. We also want to drop the unused DataModel and NetLib imports.

Right now CheckAccount(string s, bool needPop) and CheckPassWord(string s, bool needPop) both require the second argument. Their first step is an empty-string check on s. The needPop flag probably decides whether a failure pops a message to the user. Most call sites probably want that popup, so they all repeat true. I'm giving needPop a default of true rather than adding one-argument overloads. A default keeps a single method body, and existing two-argument calls still compile unchanged. One caveat is that a C# default value is baked in at the call site when the caller is compiled. That only matters across separately compiled assemblies, and it is probably not a concern in a Unity project.

The other change is removing the DataModel and NetLib using directives from this file. I need to make sure nothing here still needs a type from those namespaces, or the file won't compile. The related edits in other files, such as callers switching to the one-argument form, still need a look. A test should check that calling either method with just the string behaves the same as passing true, and that passing false still suppresses the popup.